Tranzyty > Tranzyty okresowe in the graphic presentation draws its graph out of step with its own labels. The curves ignore the month columns and the zodiac-sign rows beside them. In the "Asc do radixu" (or MC) variant the curves do not start from the transiting Ascendant or MC. The graph should line up with its labels and measure each radix body's distance from the transiting angle, so that it can be read.

The routine sets the plot scales to stm = 1 and stn = 1, which is one unit per step across and down. The labels, however, are laid out in columns of 7 units and rows of 5.5. The month names sit under months 0.9 of a unit wide: "grudzień" is at column 112 and "miesiąc" follows December at 124. The zodiac signs stand 7.22 rows apart for every 30°. So the scales belong to the label grid: stm = 0.9 and stn = 7.22 · 5.5 / 30. I am keeping the labels where they are and deriving the scales from them, rather than moving the labels to fit a unit scale. hline and hlocate already apply the zoom, so the scales must not include it.

In the Asc/MC branch, both places that call domy("") compute the cusps but never set spl. The curves therefore start from whatever spl last held. Each of these places needs spl = x(czas), where czas is 1 for Asc and 10 for MC. Probably the menu handler should also set lw = "t" for this entry, as the transit clock already does. A test should cover the monthly graph for May 2025 and check that cykl, the dates and the Sun's start and end positions come out right. For Asc in Gdańsk on 15 December 2025 it should check that spl equals x(1) at 16 December 00:00, and that the Sun's curve spans the whole scale over the day.